The test class exercising fleet reports against the shared truck fixture has nothing covering two pieces of reporting: the scheduled e-mail report and the day-level system statistics report. A regression in either would go unnoticed. I want tests that send a scheduled e-mail report in both PDF and XLSX form for the fixture trucks, and check that the files land where the mailer picks them up, that a send task is queued, and that the report counts as sent for today. I also want a test that builds system statistics for the fixture's day and checks the object and protocol counts.

The existing tests in this class build reports over the shared fixture `f` (its trucks, session, period `f.From`–`f.To`) and compare rendered rows. `EmailReport.sendReport` and the `SystemDayInf`/`SystemInfoReport` path run against the same fixture data, yet no test touches them. Their output is mostly side effects: files on disk, rows in `f_send_task`, rows in the day statistics tables. A test that only looks at returned text would miss most of it.

For the e-mail report I create an `EmailReport` per form, "pdf" and then "xlsx", with the fixture trucks and two report types, "stops" and "mileage". I set `reportSendHour` to the current UTC hour and `timeZone` to 0 so it is due now. I send it with `ReportDb.PdfRoot()` as the root and expect an empty error string. Then I read the `files` field of the `f_send_task` row whose caption starts with the report name. I expect two entries separated by ';', one per report type. Each entry must exist under `<root>/emails` and end with the chosen extension. Reloading the report via `EmailReport.Load` and calling `checkSendTime()` should return false, which shows `last_send` was stamped for today. Each iteration deletes its report, and at the end I delete the `f_send_task` rows with caption 'Почта %' so nothing leaks into other tests. One thing still needs a look: whether the `SelectField` condition with an unquoted name pattern is accepted by the helper as written.

For system statistics I run `SystemDayInf.fillDayStatistics` over the fixture period. I then take `getByPeriod` with extended info on and assert three objects in total and three objects on the "FORT-DB" protocol. The extended info must be non-null. The rendered `getReport` must contain a row starting with "Количество объектов | 3". The tables `f_day_stat_info` and `f_day_stat_proto` are cleared in a `finally` block, so a failed assertion does not leave stale statistics behind for later tests.

An edge case is running near the hour boundary. `reportSendHour` uses UTC at creation time and the send happens immediately after, so the window is small. Probably no production code needs to change. These tests pin down current behaviour only.